When Vault rewrites Revit link paths, links that were unloaded in the host model end up loaded after the update, and loaded links come out unloaded. The link status after the path rewrite should match the status the link had before.

In the loop over changed link ids, I look up each RevitLink, turn its user-visible path into a ModelPath, and call td.SetDesiredReferenceData with a final boolean. Today that boolean is true exactly when LinkedFileStatus equals Unloaded, and the comment says unloaded links go in with the load flag set. So an unloaded link is asked to load, and every loaded link gets false and is effectively unloaded. That is why statuses invert after a rewrite. The fourth argument is probably a "should load" flag rather than a "status changed" flag, so it has to be true when the link is not unloaded.

The fix is to invert the comparison to != Unloaded and correct the comment to say unloaded links go in with the flag cleared. I'm keeping the local name isLinkStatusChanged to keep the change small, even though it now reads oddly. The path conversion and the bIsUpdated handling stay as they are. Other LinkedFileStatus values, such as NotFound, now get true. Whether that is right still needs a look. A test should rewrite paths for one loaded link and one unloaded link, then check that each keeps its original status.